Each RalrevioFileCloudClient shares one Azure client across the whole process, so building a second client silently redirects uploads and downloads of every existing client to the newest one's Azure client. Each client should use only the Azure client it was built with.

Right now _azureFileCloudClient is a static field. The constructor probably assigns it, so every new RalrevioFileCloudClient overwrites the Azure client used by all the others. If two instances are configured differently, for example for different storage accounts, tenants or test doubles, whichever was built last handles every upload and download. UploadDocumentToAzureAsync is static only because it reads that static field.

The fix is to make the field an instance field and mark it readonly, since it should only be set in the constructor. UploadDocumentToAzureAsync then has to become an instance method, and its summary and the field's summary need to describe per-instance behaviour. I still need to check for other static methods that read the field, such as a download helper, and for any static caller of the upload helper. A test should build two clients with different mocked Azure clients and check that each upload or download goes only to its own mock.